Listing the open MCP connections fails with a null reference when an open tab has no workspace or no database service yet, for example while a tab is still loading. The listing should still return every tab and show an empty version and database name for tabs that have neither.

Today, the DatabaseSv property on ConnectionSession reads Tab.Workspace.DatabaseSv directly. In the listing loop, the code then reads session.DatabaseSv.database?.Version and session.DatabaseSv.DatabaseName. The null-conditional only guards database. If a tab's Workspace is null, the property getter throws. If the workspace exists but has no DatabaseSv, the access in the listing throws. Either case aborts the whole enumeration because of one tab that is not ready yet.

My fix is to make the property return null when the workspace is missing and to use null-conditionals at the call site. The existing ?? string.Empty fallbacks then produce empty strings. I prefer this to filtering such tabs out, because the comment says every open tab is emitted separately, so the tab should stay in the list. Other users of DatabaseSv probably assume a non-null value and still need a look. A test should pin down that a tab with a null workspace, and one with a null DatabaseSv, both produce an entry with empty version and database name.